The "Check now" update button in the settings view turns off when clicked and comes back only when an AUA progress event reports an idle status. If Synchronize fails, or AUA isn't initialized, that event never arrives and the button stays disabled. The button should become usable again in those cases.

The CheckNow RelayCommand sets CheckNowEnabled to false and then calls Synchronize synchronously. If the result isn't ONECLIENT_OK it logs a warning, and then it logs "Update check done". The only way the button is turned back on is a later AUA progress event carrying an idle status. That works when a check actually starts and AUA is wired up. When Synchronize returns an error, or when IsAuaInitialized is false, nothing probably emits that event, so the button stays greyed out for the rest of the session.

I'd rather not re-enable the button unconditionally right after the call. On the normal path that would let the user click again while AUA is still reporting progress, and it would fight the event-driven state. So I'll set CheckNowEnabled back to true only when the result isn't OK or AUA isn't initialized, and update the comment to describe this. Tests should cover three cases. A failed result should re-enable the button. A successful result with AUA not initialized should re-enable it. A successful result with AUA initialized should leave it disabled until the idle event arrives.